The lobby's road summary has two problems. After a round history is processed, the banker, player and tie counts are tallied but never written to their on-screen labels. A long chain of four or more also never gets flagged when any switch is active. Both should display correctly.

In the loop that walks the results and bumps roundAmt, the method tallies bankerAmt, playerAmt and tieAmt, then after the loop returns CheckBigRoad(). Nothing pushes those totals to bankerText, playerText and tieText, so the labels stay stale. I'll set each label's Text component from its count just before the return. That way the labels refresh on every call, including the first.

In the method that builds returnValue, the indicator after the streak comes from an if/else chain. The banker, player and super-six switch flags are checked first, and longChain >= 4 is the last branch. So whenever any switch flag is set, the long-chain marker 3 is never added. It needs to win, so I'll move that check to the head of the chain. The chain stays exclusive, so there is still at most one indicator. A test should cover longChain of 4 alongside an active switch and expect 3. It should also cover longChain of 3 and expect the switch code. The callers that read index 1 probably need a look too.